The test classes each write their own code to insert a row into a database table: one helper per class, plus one hand-written insert. This duplication is spreading. I want one shared way to store a row from field/value pairs, so new tests don't copy the recordset code again.

Today ImportaCSVTest has a private shared Aggiungi. It opens an ADODB.Recordset on "SELECT * FROM table WHERE 1=0" against Base, calls AddNew, and walks the ParamArray two at a time, setting field to value. Then it calls Update and Close. TelematicoTest's Dichiarazione repeats the same recordset dance inline. AziendeTest's NuovaDichiarazione does it again with hard-coded fields, and it opens the whole AB_MODELLO table instead of an empty selection. I'll lift ImportaCSVTest's version as-is into the Programma module as a public Sub, since the tests already read Base and call Leggi from there. That lets the three test classes drop their copies.

Dichiarazione then builds one array for Aggiungi. It holds the blank text fields as name/"" pairs, then its defaults, then the caller's pairs. A later pair for the same field overwrites an earlier one, so caller overrides keep working. The pairs must stay even in number, or Campi(I + 1) goes out of range. A test should check that rows stored this way read back through Leggi.